Two loops in the localizer form use cryptic variable names. The loop that fills the file list uses `i` for a PreProcessedSourceFile, and the loop that fills the string grid uses `sb` for a StringBlock. `i` reads like an integer index, and `sb` is unclear at a glance. Both make the code harder to follow. The loops should use names that say what each item is, with no change in behaviour.

In the method that refreshes the file list, the foreach runs over preFiles with the loop variable `i`. For each item it sets ShowFullPath from chkShowFullPaths.Checked, then adds the item to lstFiles with its Included state. Further down, a second foreach runs over allStrings with `sb`. Each pass adds a row to gridStrings with CreateResource, UseInSourceFile, CreateAndUse, LineNumber, BlockContent and VariableName, and stores the block in that row's Tag. Nothing is wrong at runtime. The trouble is reading: `i` suggests a counter, and `sb` suggests a StringBuilder. I rename them to `file` and `block`.

Before reusing `file` in the first loop, I should check that no other local called `file` is in scope in that method. The second method already declares `file` outside its loop, which is probably why that loop gets `block` rather than `file`. This is a local-only rename, so no other code needs to change. The argument order in Rows.Add and the Tag assignment must stay exactly as they are, because CellEndEdit relies on Tag. A successful build plus the existing behaviour of the list and grid is enough to confirm it.